The challenge setup screen's script is hard to read and maintain. It takes extra copies of the current object under names like `screen` and `ncs` and calls methods through them. It casts the arrow buttons to a base type before reading their data, builds the mode label through helper calls rather than plain string joining, and names the download `www0`. This noise hides what the screen does. I want the script tidied so it reads like ordinary hand-written C#. The screen must behave exactly as it does now: same label text, same arrow handling, same defaults and stored choices, same start-game paths.

Today `ShowMe`, `ResetData` and `StartGame` each declare a local (`screen` or `ncs`), set it to `this`, and call methods through that local. Those locals are never reassigned or captured, so they only add lines. `ShowMe` sets `GameMode.Text` through two nested `RuntimeServices.op_Addition` calls, starting from `string.Empty`. The left and right arrow handlers compare `((AutoSpriteControlBase)button).Data` against 0 to 4, even though `button` is already typed as `UIButton`. The image coroutine names its request `www0`. None of this is a bug. It just makes the code harder to read.

I'll remove the self-aliases and call `this.LoadfacebookImages()`, `this.ResetData()`, `this.GetStoredValues()`, `this.LoadGround()` and `this.ShowErrorPopup(...)` directly. Since the alias always equals `this`, the calls are the same, and the coroutine is still started from the same enumerator. In `ResetData` the order stays as it is: defaults first, then stored values, then `SetNewChallenge`. The comment there depends on that order. In `StartGame` I keep the branching exactly as it is, with `oversSelectedIndex <= 1`, then the `isFreeVersion == isTrue` comparison with the same popup text, then the fallback. Reshaping that logic is not part of a readability pass.

For the label I'll write `CONTROLLER.gameMode + " CHALLENGE"`. The leading `string.Empty` adds nothing. Plain C# concatenation treats a null operand as empty and calls `ToString` on non-string operands, so the text should match. I should still check what type `gameMode` is, in case it is something whose conversion differs from what the helper did. I'm keeping `RuntimeServices.EqualityOperator` for the `Data` comparisons. `Data` is probably typed as object, and swapping in `==` could turn a value comparison into a reference comparison on a boxed int. That would quietly break every arrow. So the comparison helper stays, and only the cast goes.

Dropping the cast depends on `Data` being inherited by `UIButton` from `AutoSpriteControlBase`. If `UIButton` hides it with its own `new Data` member, reading it through `button` would go to a different member. I need to check the `UIButton` declaration before relying on this. Renaming `www0` to `www` is local to the coroutine and does not clash with anything in that scope. The null and empty checks on `RandomOppFbpic` and the error check stay as they are.

Nothing outside this class should need to change. The edited methods keep their signatures and visibility, and no field is added or removed. The one-step skip when a team index lands on the other team's index is untouched in both arrow handlers. Values of `Data` outside 0 to 4 still change nothing and still reach the redraw.

A test should pin down the behaviour that must not move. After `ShowMe`, the label reads the game mode followed by " CHALLENGE". `ResetData` leaves stored choices overriding the defaults of 1 for the opponent and 0 for overs. Each arrow with `Data` 0 through 4 steps the matching index by one in the right direction, and the team arrows hop past the other team's index. `StartGame` loads the ground when `oversSelectedIndex` is at most 1 and keeps its other two branches as before. Running those checks before and after the cleanup confirms it is purely cosmetic.